Commands that take a CommandParameter share one class with parameterless commands, so an anonymous delegate with no parameter list fits both forms and the call is ambiguous. Parameter-taking commands should be a separate, typed kind, and existing bindings (hover, level, step, drop, open) should behave as before.

Today the ViewModels build parameter-taking commands as new Cmd(o => ...), so Cmd probably accepts both an Action and an object-taking action, each with its own guard. A delegate { } with no parameter list converts to either delegate type, which makes that overload pair ambiguous. Adding a cast at each call site would not fix the design. I would rather move the parameter form into its own generic Cmd<T>. That keeps Cmd for parameterless use, and callers write Cmd<object> where they take the raw parameter. The parameter form can probably come off Cmd after that, but I still need to check this. CanExecuteChanged hooks CommandManager.RequerySuggested, so the existing Cmd.Requery still refreshes these commands.

The conversion rule matters. A parameter that is not a T becomes default(T). With T as object, a null parameter stays null. That is what LevelCmd and HoverCmd rely on: anything that is not a string, or not true, clears. The call sites in RelationsSheetVm, the model-part VM, PlotVm and ModelSheetVm switch to Cmd<object>. Tests should pin down three things: a mismatched or null parameter reaches run and can as default(T); a missing guard means CanExecute returns true; and a null run does nothing.